The start-height field that the resize logic uses to pick the font step is named `originwiht`, a misspelling that also reads like "width". This field sits in at least two forms. It holds the form's height at construction, so the name misleads anyone reading the font-scaling code. It should be renamed to say what it holds, with behaviour left exactly as it is.

Today each form records `Height` into `originwiht` in its constructor. On resize, `PrintAllUIComboBoxNames` takes the sign of the current height minus that start height, times 2, and subtracts `fontShift` to get the step to apply. The resize handler then stores the new `fontShift` from the same expression. The doc comment already calls the field the form height at construction. The name disagrees with it twice: it is misspelled, and it suggests width. That invites someone to compare it against `Width` by mistake. I'm renaming it to `originHeight` and not changing the comparison logic, because the comparison is correct for a height.

The field is private, so only in-class references need updating. Each form has its construction assignment, the `fontShift` update and the `change`/`ratio` computation, and both forms need the same rename so they stay consistent. The Chinese comment on the initialiser in the second form still fits. Since this is a pure rename, a test would check that fonts still grow by 2 points when the form is taller than at start, shrink by 2 when shorter, and return to normal at the start height.